Connecting a serial port never adds it to the connected-ports list, so the list stays empty and the single-port auto-selection never fires. Opening or deleting a script with nothing selected also fails, because the selection is null. Connected ports should appear and be auto-selected, and those commands should do nothing without a selection.

In the port-connect handler, the code loops over existing entries and returns early if the name is already present. It then checks `ConnectedPortList.Count == 1` to auto-select, but nothing ever adds `comPort` to the list. The count therefore never reaches one, and the new port is never shown or selected. I'll add the port right after the duplicate check and before the count check. That way a lone connection is auto-selected, and a duplicate name still returns early without adding anything.

`OpenScript` and `DeleteScript` both read `SelectedScript.Name` unconditionally, so with no selection they throw a null reference. I'll return early when `SelectedScript` is null. In `DeleteScript` I put the null check after the warning confirmation, so the user still sees the dialog before a no-op. Checking first would skip the dialog, which is arguably nicer, but it would also change when the prompt appears. Tests should cover three things: one connect yields one entry that gets selected, a second connect with the same name adds nothing, and both commands return quietly when nothing is selected.